The local variable that holds the time since a device last synced is named `syncedInMinutes`, but it actually holds a value in days, to tenths of a day. That name is what the status string "Synced … days ago" prints from. The misleading name invites someone to "fix" the math or the message wrongly. Rename it so it states its real unit, and leave behaviour unchanged.

The variable takes the difference between the current Unix time and `Retrieved`, which is in seconds. It multiplies by 10, divides through 60, 60 and 24 with integer math, then divides by 10.0. The comment above it already explains this: 129600 seconds becomes 1.5 days, and remainders are dropped rather than rounded. So the value is days in tenths, and both return paths interpolate it into "Synced {…} days ago". Only the identifier is wrong. The arithmetic and the message already agree on days, so I rename the variable to `syncedInDays` and touch neither the math nor the text. Switching the computation to minutes to match the old name would break the message.

The variable is local, so I rename its declaration and both uses in the two branches that return the "days ago" string. I should also search for any other references elsewhere in the method. Nothing about the truncation, the `unknownDate` sentinel or the empty-string returns changes. A test, if one exists, should pin down that a 129600-second gap still renders as "Synced 1.5 days ago", which shows the output is unchanged.